The game's puzzle locks need test coverage. Those tests want a short alias for the progress-flag enum, but the shared base test class already has a flag-reading helper with that short name, so the two would clash. The helper needs a name that reads as a yes/no question.

The base test class has a static helper, `Flag(DataManager.ProgressFlag)`, that returns `Data.progressFlags[(int)flag]`. This flow test file calls it twice: once to check that New Game leaves `Awake` unset, and once to check that Continue restores `GetRope`. The new puzzle tests want to write `Flag.GoatGet` through a using alias for the enum. Inside a class that derives from the base class, the inherited method named `Flag` is probably found before the alias, so those references would break. I could give the alias a different name instead, but `Flag` reads naturally for the enum. The helper is really a predicate, so I rename it to `IsSet`, which also reads better inside `Assert.True` and `Assert.False`.

The rename has to reach every caller. That means both asserts here and the one in the engine join tests, and I still need to check the rest of the test project for other uses. The body stays as it is, so behaviour does not change. The check is that everything compiles and the existing flow asserts still pass as before.